The directory deletion helpers give back the wrong answer. After a folder is removed, both of them still report that it exists, and after a failed delete they report the reverse. Callers need a result they can trust to mean "the folder is gone."

Right now both Delete and the second helper, which calls Delete with recursion, end by returning Exists on their DirectoryInfo (folder.Exists and directory.Exists). There are two faults in that. DirectoryInfo caches Exists, so after a successful delete the value can still be the stale true. The method also returns whether the folder exists rather than whether it was removed, so even a fresh read would be inverted for a success result. The existing comments admit the staleness but leave it as it is.

The fix is to call Refresh() on the DirectoryInfo and then return the negation of Exists. I would rather refresh than trust the exception path, because failures are caught and only passed to the errorHandler, and only the real file system state can tell us the outcome. Callers that read the old value need a look, since the meaning flips. A test should delete a real folder and expect true. It should also cover a locked or failing case and expect false.